The OpenHAB platform code hard-codes the default port 8080 in two places: the default for the setup form's IP field and the fallback used when connecting with a port of zero or less. These should both come from one shared default so they cannot drift apart. The connect routine and the device-pairing switch are also hard to read, with vague names like a bare boolean flag and "result1" and needless @ prefixes. The code should be clearer to maintain, and connection and pairing behaviour must stay exactly the same.

Right now the literal 8080 appears twice. The setup step passes it to `establishIP("OpenHAB IP", 8080)`, and `connect` sets `port = 8080` when the value cast from `getLong("pLLLPort")` is zero or negative. The comment above `establishIP` says the two match, but nothing enforces it. If someone changes one and forgets the other, the form's default no longer agrees with what `connect` actually falls back to. I want both places to read `SOLNOTECOpenHAB.defaultPort`. Before relying on it, I need to confirm that this member exists, is reachable from here, and holds 8080. Otherwise the change quietly alters behaviour. The comments that mention 8080 can stay as they are, as long as that value holds.

The second issue is readability in `connect`. The parameter `b` decides whether pairing is applied or only tested. It feeds `_isTest = !b` and the last argument of `_connector.Link`. Renaming it to `isApply` makes both uses self-explanatory, and it matches the doc comment, which already says "Apply OHLD Pairing, not just testing." The local `id` is not an identifier at all. It is a snapshot of `_generation`, taken before `Link` so that a `handleFailure` from another thread can void the result. Calling it `generation` makes the final check `linked && generation == _generation` read the way the comment above it describes. `result1` becomes `linked`, and I update the inline comment that mentions `b`. The `getLong` call that is split across two lines goes back onto one line. None of this changes control flow. The try/finally around `Link`, the `_linkThread` marking, and the rule that `_signature` is set only on success stay as they are.

In the pairing switch, several pattern variables use verbatim identifiers such as `@cover`, `@fan`, `@hvac` and `@scene`, even though none of them are C# keywords. The code already mixes styles: the garage-door case declares `@cover` but its `when` clause reads `cover.Category`, and the shade case passes `cover.hasPosition`. Dropping the @ on these makes the switch consistent with the `light`, `measure`, `media` and `sensor` cases. `@lock` has to stay, because `lock` is a keyword and the bare name would not compile.

I considered a wider cleanup, such as rewording the comments or pulling the port fallback into a helper. I am holding back on that. The goal is to centralise one value and fix names with no change in behaviour, so keeping the edit small makes it easy to check that nothing else moved. A helper for a single `if` would add indirection without removing any duplication.

The edge cases are mostly about making sure the refactor is exact. Case order in the switch matters: garage door and gate must still match before the native-shade case, and that must match before the generic cover case. Each renamed variable has to be used consistently inside its own case, including the `when` guards. In `connect`, negative, zero and positive ports must behave as before, and an empty IP must still skip the login check downstream.

A test should pin down three things. First, a configured port of zero or a negative value resolves to `SOLNOTECOpenHAB.defaultPort` and a positive one is left as is. Second, calling `connect(false)` leaves `_isTest` true and passes false to `Link`. Third, `_signature` is recorded only when `Link` returns true and `_generation` has not changed during the call. A quick check that covers map to entry, shade or cover as before would guard the switch edits.